When the inspection engine is in alignment state 3, no camera is opened and the picture files are inspected at the size of the resolution setting. Yet the rest of the program does not treat this as no-camera mode, so snapping does not work as it does without a camera. Alignment state 3 should behave fully as no-camera mode, with the Snap button enabled.

For AlignmentState 3, the device setup skips opening a camera entirely. Near the end it sizes InspectionEngine.ImageSize from CommonParams.txtresolw and txtresolh, just as no-camera mode does. The 956 width/height swap still runs after that. What it never does is raise IsFlagThreeSet, which I take to be the no-camera marker. Any code that relies on that flag, probably including whatever enables Btn_Snap, therefore still treats the program as if a camera were present.

The simplest fix is to set IsFlagThreeSet = True at the end of the AlignmentState 3 branch, right after the image size is taken. That way every downstream check sees ordinary no-camera mode. The alternative is to add "Or AlignmentState = 3" to each place that reads the flag, but that scatters the rule and risks missing one. I also want to reword the comment so it says plainly that this state runs in no-camera mode. Whether anything resets the flag elsewhere still needs a look. The test should check that Btn_Snap is enabled and that ImageSize equals the resolution setting, for example 640 by 480.